The identity broker cmdlet file imports namespaces it no longer uses, and the name BaseCmdlet probably resolves ambiguously because both the Sdk and ViCore base-cmdlet namespaces are imported. Its imports should be trimmed so that BaseCmdlet plainly means the ViCore base cmdlet and the file builds cleanly.

This file imports the Sdk attribute, formatter and validation-helper namespaces and the ViCore Util10Ps.Utils namespace. It also imports both the Sdk and the ViCore Util10Ps.BaseCmdlet namespaces. Helpers are being moved around in this work. The token conversion now goes through StringExtensions, and filtering now lives in a partial CommonUtil under ViCore.Util10Ps. So these four namespaces are probably unused here, or they bring in clashing names. An unqualified BaseCmdlet is likely ambiguous between the two BaseCmdlet namespaces.

I drop the four unused usings. I keep both base-cmdlet namespaces, because other base types may come from the Sdk one. Then I add a using alias that binds BaseCmdlet to the ViCore type. That fixes the one clash without writing out the full namespace at every use. Before relying on it, I still need to check that no cmdlet in this file uses an attribute, formatter or validator from the dropped namespaces. The real check is that the project compiles. The cmdlets' behaviour should not change.